The file-transfer dialog test never checks the folder trees on either side. It exercises the device list, delete, and desktop address navigation, but a regression in the tree panes could slip through unnoticed. Examples are the device tree losing "My Documents", the desktop tree not starting at the user's personal folder, or a drive node failing to list its subfolders on expand. The test should cover those tree behaviours too.

The test already reaches into the dialog's device and desktop explorers through TestApp.Field, drives the toolbar buttons, and asserts on ListView contents with a Texts helper that takes a ListView. Neither explorer's tvFolders tree is looked at. I want to assert three things. First, the device tree's top-level nodes include "My Documents", which is the folder the test just deleted Notes.txt from under RAPI_DEVICE_ROOT. Second, the desktop tree's first node is an ExplorerTreeNode whose AccessPath equals the Personal special folder. Third, expanding the second node, which is presumably a drive, yields a child named "tmp". The "tmp" expectation probably depends on the test's desktop root or environment containing such a folder. That still needs a look, since the node ordering and the drive contents are assumptions about how the explorer populates the tree.

Rather than hand-rolling loops inline, I'll add a Texts overload over TreeNodeCollection that mirrors the existing ListView one and returns a string array. Wrapping it in a List lets Assert.Contains check membership. Calling Expand() on the drive node should trigger whatever lazy population the explorer does; if that population is asynchronous or happens only on a BeforeExpand handle event, the assertion could be flaky, so that is worth checking. No production code needs to change.